The menu tests build their sample booklet with a row 8 that carries only the name and the two coordinates. So nothing checks what happens to the rest of a row 8, such as a description field, when the point-name tools run. "Completa nome PF" and "PF da codice catastale a codice fiscale" should rewrite only the point name and leave the other fields of the row exactly as they were. The tests should use a row 8 with a description so that any loss or change of that field shows up as a failure.

Today the shared Libretto constant in MenuTests has its row 8 as "8|PF01/0220/A001|100.00|200.00|", with no fields after the coordinates. C23_CompletaNomePF_ConFoglioEComune and C23_PFDaCodiceCatastaleACodiceFiscale_ComuneDellaRigaZero compare row 8's whole text, name and coordinates, and check that the name stays the same or becomes "PF01/0220/D040". Because the row ends right after the coordinates, a tool that rebuilt row 8 from its first few fields and dropped the rest would still pass.

I give the fixture row 8 an empty field followed by the description "PF01 PALO". The description starts with "PF01", the same text that begins the point name. That means a naive text replace of the name across the whole row would also change the description, and the test would catch it. In the expected arrays I keep the tail "||PF01 PALO|" unchanged, and in the first test I add a comment saying that only the names change.

The second test already compares every row from the fourth onward against the split constant. Changing the constant therefore updates that expectation on its own, and only the row 8 literal needs editing. The constant is shared, so other tests in the file that read row 8, or count its fields, probably need a look as well. If one of the two menu handlers turns out to truncate or rewrite the trailing fields, the handler itself needs fixing rather than the expectation. The tests should pin down that the whole row text is kept apart from the point name.